Most of CinchBack's main program has no automated checks, and the tray scheduler's timed backup is never shown to produce an archive that Restore can use. Untested areas include choosing items, scanning, scheduling, the history window, adding folders, the special items list, the About box and saving settings on close. There is also a visible bug: when the program starts, the last-backup label on the main form does not show the date read back from the settings file. We want that date shown on start, and tests that pin all of these behaviours down so later changes cannot quietly break them.

Today the CinchBack tests cover backup and restore. Each test class keeps its own private helpers. The CinchBack tests hold a History path and an OpenInRestore routine, which shows frmRestore and fills in its open-file dialog. The scheduler tests hold a SettingsFile path and a WaitFor loop that pumps DoEvents for up to 20 seconds. The tests I want to write need these helpers across both classes. The scheduler test has to open its archive in Restore and read the history file, and the main-program tests need the settings file and WaitFor. Copying them would leave two versions to drift apart, so I am moving all four into the shared Ui module as public members. In OpenInRestore I write the form type as CinchBack.frmRestore, because the module also serves tests that use CBAuto types.

While writing the settings test I hit a real defect in Class1. ReadSettings reads the ninth line into My.Settings.LastBackup and then only calls frmMain.lblLastBackup.Refresh(). That repaints the label but probably never gives it the value just read, so on start the label does not show the stored date. The fix is to set the label's Text from My.Settings.LastBackup. The comment above that line notes that WriteSettings writes exactly eight lines before LastBackup. I keep that layout as it is, and the test reads index 7 as "True" and index 8 as the last-backup text.

That test has to clear My.Settings.LastBackup before it starts the main form again. Otherwise a stale in-memory setting could make the label look right even without the fix. The same test checks the reminder that appears when the last backup is more than 10 days old. It does this by looking for a label starting with "You have not performed a backup using CinchBack in more than 10 days."

The other tests each pin down one behaviour. Choosing Pictures enables Scan, Backup and Schedule, and the choice survives a restart. A missing Music folder shows "Item Not Found" and is disabled. The scan reports "2 Files - 2.00 KB" for the item and "3 Files - 3.00 KB (1 User Defined Folder)" in the status bar. Scheduling "Every Tuesday" at "01:30 PM" writes "2", "13:30:00" and the drive as the first three lines of the settings file. Choosing no schedule resets them to "7" and two empty lines. Unticking "no schedule" brings back all seven day choices. Add Folders refuses a duplicate and the built-in Pictures folder, and saves the list with a trailing backslash. The special items list shows only the Thunderbird entry when the other programs' folders are absent. In the About box, a code that does not match leaves the program in evaluation, and Restore then shows frmDemo instead of opening.

A few of these tests need care. Setting Checked does not raise Click, so the schedule test invokes CheckBox.OnClick through reflection, as a real click would. The history window notices changes by the file's time stamp, to the second, so the test sleeps just over a second before writing a third event, then waits for the list to reach three items. After Clear History the file itself must be gone, not just emptied.

For the scheduler I start CBAuto's frmProgress with a settings file that is due three seconds ahead. I wait for "Successful Backup" in the history and for a "Last Backup: " line in the settings file. Then I delete the source file and restore it from the archive through OpenInRestore. That shows the timed backup and Restore working together from end to end.